In the tutorial, the player must be last in the start relay queue, so they play first and enter shop 1. Today that is patched in after the players are created. The position should come straight from the normal queue setup, so order, placement and queue always agree.

Right now `StartTutorialGame` calls `CreerLesJoueurs(1, 2)` and then fixes the result by hand. It finds `players[0]` in the start station's `occupants` and swaps it with the last occupant. It copies the player's `ordre` over to that occupant, sets the player's `ordre` to `occupants.Count`, and swaps the two transforms' positions. This repeats work the queue setup in `PlayerManager` already does after shuffling `file`. It also assumes that `ordre` equals the 1-based queue index and that position is the only other order-dependent state. Any state assigned during that loop, or anything synced over Photon, can quietly drift from the swap.

I'll drop the swap and, when `GameManager.gm.isTutorial` is true, move `players[0]` to the end of `file` right after the shuffle. The existing loop then assigns occupants, order and positions in one consistent pass. If the player is already last, the remove-and-append leaves the order unchanged. I still need to confirm that `isTutorial` is set before `CreerLesJoueurs` runs on the tutorial path. A test should check that in the tutorial, `players[0]` is the last occupant of the start relay, has the highest `ordre`, and ends up at shop 1.